Variable and parameter names across the data config classes and some helpers are misleading or meaningless. For example, a dictionary parameter is called `list`, and cast results are called `a`. Rename them so the code reads clearly, with no change in behaviour. This makes maintenance easier.

In RoleDataConfig, `OnCalibrationList<T>` takes a `Dictionary<string, T>`, yet the parameter is named `list`, and it iterates `list.Values`. Readers naturally assume it is a list. In the reverse conversion, each item is cast with `as RoleFormat` into a local called `a`, then `a.Numbering` becomes the key. I'll rename the parameter to `dict` and the local to `role`. Nothing else changes: a non-RoleFormat item still yields null and `Add` still throws, and duplicate Numbering values still throw as before.

The same pattern repeats in the base DataConfig signature and in the Drone, Talent, Brick, Placement and LocalRole configs. Each one gets a matching rename, such as `drone`, `talent`, `brick` and `placement`. Comments that mention `a` need updating too. C# parameter names in overrides needn't match the base, but keeping them consistent helps. Named-argument callers, if any, probably need a check. Existing tests should pass unchanged, since behaviour is identical.